When a sale is already charged through a Mercado Pago Point terminal and ARCA (AFIP) then rejects the invoice, the sale is discarded today. Its stock is released and the sale snapshot is restored, even though the customer has paid. The paid sale should still be saved. The rejected invoice should wait for review before anyone re-issues it, and the error message should say that the sale was saved.

Today, if `venta.emitirFactura` is set and `EmitirFacturaVentaAsync(registro)` returns false, meaning ARCA rejected the comprobante, I call `LiberarStockOperacionVentaAsync`, run `RestaurarVentaSnapshot`, and return without saving. That fits a normal sale. With `venta.pointAprobado`, though, the money has already moved, so dropping the sale leaves a payment with no record and the stock put back. I'll keep the old rollback only for the non-Point case. When Point approved the payment, I fall through to the save path and reuse the queue that already exists for network failures by setting `registro.falloRedAfip = true`. I also copy `registro.afipReq` with `RequiereRevisionAntesDeReemitir = true`, because this was a rejection and not a send failure, so blindly retrying would be rejected again.

Inside `EmitirFacturaVentaAsync`, the rejection message now passes `ventaGuardada: venta.pointAprobado` so the user isn't told the sale was lost. The doc comment should stop saying the sale is never saved on rejection. It's worth checking that the retry queue actually honors `RequiereRevisionAntesDeReemitir`, and that `afipReq` is a record so the `with` form compiles.

Tests should cover a rejected invoice with Point approved: the sale is saved, the stock is kept, the invoice is queued and flagged for review. A rejected invoice without Point should still roll back exactly as before.